When linking a Facebook account from the SNS link settings window, the token expiry is sent to the server as a time of day only, with no date. The server needs the full expiry date and time, in the date form it expects, to know when the token lapses.

In the Facebook login callback, RegisterSNS gets token.TokenString, a null secret, token.ExpirationTime.ToLongTimeString(), token.UserId and a null user name. ToLongTimeString yields only the time of day, so the date is lost and the server cannot tell a token expiring today from one expiring weeks from now. It is probably also culture-dependent in its form. The fix is to format ExpirationTime explicitly as "yyyy-MM-dd HH:mm:ss", which I take to be the server's date form. A fixed format string is better than another culture-based helper such as ToString() or ToShortDateString.

The options window has the same Facebook registration path, so it gets the same format in the same change to keep the two entry points consistent. The comment above the call also needs rewording. A test should pin that a known expiry becomes the exact yyyy-MM-dd HH:mm:ss string, with a 24-hour clock. Ideally it runs under a non-English culture too, since the format string alone does not pin the calendar or separators.